Two display helpers produce wrong output. A missing date, held as DateTime.MinValue, still gets a day-and-month label instead of nothing. Log record types that are numbers or combined values get turned into a message status. Wanted: an empty label for no date, and only real status names mapped.

GetFormatedDateLabel compares self.Date to today and tomorrow and otherwise formats day and month. DateTime.MinValue is the no-date marker, so it falls through to the day-and-month branch and shows a date that means nothing. I check for MinValue first and return string.Empty. I compare the whole value, not .Date, so only the exact marker is treated as no date. Today and tomorrow keep their named labels, and other dates keep their format.

GetMessageStatusByLogType uses Enum.TryParse with ignoreCase. TryParse also accepts numeric strings and comma-separated lists, so a record type like "2" probably becomes a status, maybe even one the enum does not define. Checking Enum.IsDefined afterwards would still let numbers through. Instead I compare the input to the name of each MessageStatus value, ignoring case. All is never a match, and it stays the fallback. Tests should cover these cases: MinValue gives an empty label; a status name in mixed case maps to that status; "all", a number, or "A, B" gives All.